Every boost table editor sends Ctrl+V and menu Paste to Module1.dms, and Ctrl+Up/Down to Module1.dmr. That covers the SC1 waste-duty grids here, the duty, PID and gears editors, and probably more. The two names tell a reader nothing, so each caller and comment has to be traced back to work out what the helpers do. The helpers should have names that say their job: pasting into a boost grid, and stepping a grid's values up or down. Every caller and every comment that mentions them should match the new names. Grid behaviour must stay exactly the same.

In this form each of the four SC1 waste-duty grids has its own key handler: rpm, duty, cutPressure and cutPercent. Ctrl+V calls Module1.dms with boost_type_e.BOOST_TYPE_SC1, the grid's table_type_e value and the grid, then sets e.Handled. When Control is held and the key is Up or Down, the handler calls Module1.dmr with the same boost and table kind, plus the KeyEventArgs and the grid, and again sets e.Handled. Each grid also has a Paste_Click handler for the context menu, and it makes the same dms call, so menu paste and keyboard paste take the same path.

The trouble is the names. "dms" and "dmr" give no hint of their purpose, and it is unclear how they came to be called that. The comments here have to explain them in words, for example "passes the whole key event to Module1.dmr, which gets the key code to act on." Other editors call the same pair: duty with TABLETYPE_DUTY_TPS and the like, PID with BOOST_PID_RPM_*, and gears with TABLE_GEARS_TPS. So the unclear names spread across the whole boost UI. I am choosing BoostGridPaste for the paste entry point and BoostGridStepValues for the Ctrl+Up/Down one. Both names say which grids they serve and what they do.

I am only renaming. Other fixes are possible. I could merge the four nearly identical key handlers into one handler keyed by table type, or stop the per-form duplication of the Paste_Click handlers. Either would change more lines in more files and risk shifting behaviour, such as the order of the paste check and the Control check. A rename keeps the arguments, their order, the e.Handled assignments and the control flow exactly as they are. The one comment in this form that names dmr gets updated so it stays accurate. The others only describe behaviour, so they stay as they are.

There are edge cases to watch. As the comment in this form notes, a Ctrl+V press goes through the paste branch and then also reaches the Control check. It does not match Up or Down, so it falls through, and that must not change. The call signatures must line up as before: paste takes boost type, table type and grid, and stepping takes boost type, table type, KeyEventArgs and grid. I will keep that argument order so no call quietly binds differently. If any caller anywhere uses the old names, the build fails. That is what I want, because it finds any call site I missed.

Beyond this form, I have to rename the definitions in Module1 and update every other editor that calls them: duty, PID, gears, and probably others I have yet to search. Header comments that describe the flow in prose, like the PID editor's file header, need updating too. A separate helper in another form, elt, is being renamed to disposeComponents at the same time, so the names in that project stay tidy. I will grep the whole solution for "dms(" and "dmr(", and for the names inside comments, before I finish.

A test should pin down that, for each grid, Ctrl+V and the menu Paste still reach the paste helper with the same boost type and table kind. Ctrl+Up and Ctrl+Down should still reach the stepping helper with that grid, and e.Handled should end up true in both cases. Any other key combination should leave Handled unchanged. In practice a clean build plus a manual paste and step on one grid per editor would confirm nothing shifted.